The device-model parameter definitions no longer line up with the `VariableClass` enumeration in BrinoLin.Extension. That enumeration now spells its members in upper case, for example `DIAGNOSTIC`, `LOCAL`, `INPUT` and `OUTPUT`. Many parameters still use the old spellings, such as `Diagnose`, `Diagnostic`, `Local` and `Input`. Because of this, the component probably no longer builds against the current extension library. Every parameter should keep the variable class it has today and build cleanly again. The diagnostic parameters in this file matter most: the yes/no flags, setup lock, lock code, printer and digital-output settings.

Each parameter in this file builds an array of `DataObjectDecoratorAttributeBase` entries. One of those entries is a `ConstantEDDVariableClassAttribute`. In nine places it is constructed from `VariableClass.Diagnose`, wrapped in a redundant cast back to `VariableClass`. The parameters are the three `EN_YesNo_List` parameters (CDI 19/22, 19/21 and 19/23), the `EN_SetupLock_List` parameter at 0/7000, the two locked parameters at 10/0 and 10/10, and the CDI 54 group: 54/2, the printer list at 54/0 and the digital-output list at 54/5. The attribute tags each of these as a diagnostic variable, and the rest of the array does not depend on that value.

The need comes from the extension library. Its `VariableClass` members are now named in upper case, so `Diagnose` no longer resolves. The spellings across the project were already inconsistent. This file says `Diagnose`, while another container says `Diagnostic` and combines it with an already upper-case `OUTPUT`. `Diagnose` is an odd name. It is unclear whether it was ever the canonical member or an alias, but either way both old forms must become `DIAGNOSTIC`.

I am doing a straight rename and keeping the existing shape of each line. That includes the cast and the fully qualified `global::` path, because this file consistently uses that verbose style. I could drop the cast, import the namespace, or add a local alias for the old name. Each of those mixes a style cleanup into what should be a mechanical rename. An alias would also keep the stale vocabulary alive, when the point is to match the library's names. Reaching for an obsolete shim would hide the problem rather than fix it.

One case needs care. If the library kept `Diagnose` and `Diagnostic` as distinct members with different underlying values, mapping both to `DIAGNOSTIC` could change behaviour. That still needs a look in the enum definition before I rely on the rename being value-preserving. The bitwise combination elsewhere suggests this is a flags enum. If so, `DIAGNOSTIC | OUTPUT` has to keep the same combined bits it had before, and that is also worth checking against the library. Nothing else in these attribute arrays changes. The CDI addresses, the defaults, the `NotPrintableAttribute` markers, the enumerated lists, the constraints and the dependencies on `IsLockedParameter` and `ReadOnlyParameter` all stay exactly as they are.

The same rename has to reach every other container that names a `VariableClass` member. In the files I have checked so far, that means `Local` becomes `LOCAL` in the iterated CDI 22 parameters, and `Input` becomes `INPUT` in the CDI 0x2C and 0x2E parameters. After that I will search the whole solution for any remaining mixed-case references, including hand-written code and any generator templates that emit these classes. If a template still writes `Diagnose`, the next regeneration will bring the broken name straight back.

The first test is simply that the solution compiles against the current extension library. Beyond that, a test should read the variable-class decorator for each parameter in this file and assert that it reports the diagnostic class. Asserting the numeric value, not just the name, catches any unintended remapping. A similar check on the dataset container should confirm it still carries both the diagnostic and output bits. For the local and input groups, one representative assertion per group would pin down that their classification did not shift.